The report server has no way to write entries to a job's log in the database. When a job runs or its schedule changes, we need to record the event type, whether the job succeeded, and a text message against the job id, so that job history can be read back later.

The ReportLib class already wraps stored procedures as static methods. RptSrvJobEnableSchedule is one example: it builds a CallSpMsg, adds typed parameters such as Num and Literal, and hands the message to RunSp, with booleans passed as 1 or 0. Nothing currently calls RptSrvLogAdd, so job events never reach the database log. The simplest fix is a matching static wrapper. It takes the job id, a JobLogEventType, a status bool and the event text. The enum is passed by name through ToString so the procedure gets readable text rather than an ordinal. The bool is passed as 1 or 0, following the existing convention, and the text goes in as a Literal.

Callers in the report server probably need to be wired up where jobs start, finish or fail. I also need to confirm that the procedure's parameter order and types match. A test should check the message's procedure name and the order of its four parameters, and that a false status is sent as 0. It should also check that text containing quotes survives Literal escaping.